In the accounting exports list, selecting an export should show the invoices it contains. Exports cannot be modified, so nothing in the list should start an edit. This view-model also has imports that no longer match the helpers it uses.

The exports list view-model derives from a list base class whose edit hooks, `CanEdit` and `EditAsync`, are probably driven by selecting a row. An export is a finished accounting artefact, and its selection is meant to display its invoices rather than open a form. So I will override `CanEdit` to always return false and make `EditAsync` return `Task.CompletedTask`. That way any command or double-click path the base class wires up does nothing. I could have hidden the edit button in the view instead, but that would leave the command reachable, so overriding at the view-model level is more robust. Delete stays as it is.

At the same time, the `MailHelper` namespace import goes away, and another view-model is switching to `Vellevex.ERP.UI.Shared.Extensions`. `System.IO` is needed for file handling here. I still need to check that the remaining code compiles against the moved helpers. A test should pin down that `CanEdit` is false for both null and non-null exports, and that `EditAsync` completes without side effects.